The built-in default configuration no longer compiles. The defaults assign archiving choices such as MSG and PDF straight to each profile's archiving-options setting, but that setting is stored as a plain number. The values the defaults rely on (profile ids, sync folders, log level and so on) also need a single definition. I want the defaults to build again and to produce the same profiles as before: a "Default" profile that archives the original message, and the PDF profiles. This matters because any add-in that starts without a stored configuration depends on these defaults. A test should be able to load them and archive a document.

When no stored configuration exists, `Create` builds the defaults and is passed as the factory to `GetCurrent`. It fills `config.Profiles` with several `SyncProfile` entries. Each entry sets `ArchivingOptions` directly to an enum member: `ArchivingOptions.MSG` for the first three and `ArchivingOptions.PDF` for the last two. The profile's `ArchivingOptions` property is an `int`, so assigning enum members to it does not compile. The enum also lacked an `MSG` member until now. I am adding `MSG` as an alias of `Original`, together with the other spellings the add-ins use.

I could change the property's type to the enum. I am keeping it as an `int` because the value is stored in the configuration and compared as bits, for example `options & ExportTypes` dropping `Editable`. Other code probably reads it as a number. Casting each default with `(int)` keeps the stored bit pattern exactly as the enum defines it, so `MSG` stores the same number as `Original`. The property name shadowing the type has one more effect. In `GetExtension`, the bare name `ArchivingOptions` binds to the property, so there I have to write the enum's full name, `PluginArchiver.Configuration.ArchivingOptions`. In `Create` a plain cast is enough. I am also leaving a comment in `Create` so the next person knows why the casts are there.

`Create` also needs its literal defaults: the "Default" and "Hidden" office profile ids, the `\Hidden` subfolder and the "Hidden" archiving category, the "File system" archiving source, the "Auto" archiving date, and the HotFolder1–3 ids with their `C:\Sync1`–`C:\Sync3` folders. It also needs the "DEBUG" log level and the relative path of a file's folder in a non-recursive sync folder. That relative path is empty, because callers pass the folder of the document itself. I am defining these once as private constants next to the factory, not scattering string literals through the initializers. Anything outside this class that uses the same literals probably still needs a look so it matches.

A test should start from a fresh `.dll.config` and call `SyncConfiguration.GetCurrent()`. It should assert that the configuration file is written, and that `GetProfile("Default")` returns a profile whose `ArchivingOptions` equals `(int)ArchivingOptions.MSG`, which is the same value as `Original`. The PDF profiles should carry the PDF bit, and `GetExtension` should map that bit to the PDF extension. The test should then set a profile to PDF with a destination folder, archive one file and then several files, and check that the exports appear at the destination.